The sales order rows report view model no longer builds against the current shared model and exporter APIs. Its combo box and user lookups still pass navigation includes under the old argument name. The PDF export still passes options the exporter no longer accepts. The bare `Resources` name may also now be ambiguous. The file should compile again. Every lookup and filter list should return the same items as before, with their related data loaded. The PDF preview should still be written to a temporary file and opened. This report is used daily, so it must keep working unchanged.

This view model fills several lookup lists through `GetEntities`: user costs, the orders editable list filters, order types minus the folding carton boxes type read from settings, deposit types, and users with their `Role`. Each call passes a predicate and a list of navigation properties under the named argument `includes`. The combo box queries filter on `x.ComboBox.Description` and also ask for the `ComboBox` navigation to be loaded. The PDF preview calls `Exporter.ExportTask` with a null file name, a fresh `Progress<int>`, `fileIsLock: false` and `exportToTmp: true`. It then passes the returned path to `Process.Start`.

The build breaks because the shared signatures have moved underneath this file. Other view models are being brought in line at the same time. In them `GetEntities` takes `predicate:` instead of `expression:`, and one call drops an `includeProperties: null` argument. So the include list is now probably a parameter called `defaultIncludes`. `ExportTask` no longer takes the lock and temp-folder flags. Named arguments that no longer exist stop compilation, so every call site here has to be fixed.

For the lookups I only rename the argument to `defaultIncludes` and keep the same lists: "ComboBox" for combo box items and "Role" for users. I could drop the include lists and let the query load navigation lazily, but that could change the SQL or return items without their parent loaded. Keeping the explicit include is the smallest change that keeps the loaded graph the same. I still need to check in the model base what "default" means. If it merges with includes the model adds on its own, nothing changes here. If it replaces them, the lists stay the same only because we pass the same names.

For the export I drop both flags and keep the null file name and progress reporter. The code comment above the call says the file goes to a temporary location and is opened with its associated program. The flags are gone, so I have to confirm in the exporter that a null file name still means a temp path, and that the file is not left locked in a way that blocks `Process.Start`. If the default no longer writes to temp, this call has to change in some other way and is not just a trim.

The `Resources` name may now be ambiguous, because another namespace imported here may also have a `Resources` type. I will add an alias pointing at `ERP.Core.Properties.Resources` so every use binds to the localized strings, which is what another file in this change does too. While here I will remove the `WindowsFactory` and `Microsoft.Xaml.Behaviors.Input` imports. I need to make sure nothing in the file still uses them, especially any command type from the behaviors package.

What a check should pin down: the file compiles. Each lookup returns the same set as before, meaning non-deleted items of the named combo box, order types without the configured folding carton boxes id, and non-deleted users with `Role` loaded. The PDF preview still produces an existing file path that opens. A unit test on the combo list builders with an in-memory context would catch a missing include. The export path is best checked by hand or with a test that asserts the returned path exists and is not locked.